The preset code that copies EXIF values (exposure time, f-number, ISO, exposure bias) into the ValueColumn fields wraps each call in explicit float casts that appear to do nothing. They clutter the code and hide which conversions really matter. The casts should go, with the stored values unchanged.

Right now ShutterSpeed, FNumber, Iso and ExposureCompensation are each built as a ValueColumn with 0.0f and a Has… flag from pExifInfo. When the flag is set, Value gets the matching pExifInfo call wrapped in an explicit float cast. Those accessors probably already return float, or for Iso maybe an integer type that converts to float on its own, so the casts look like noise. I plan to drop them and keep each assignment otherwise as it is, without touching the HasValue checks or the orientation handling below.

The risk is an accessor that returns double. Then removing the cast either breaks the build or, if Value is not a plain float, changes which conversion runs. So I still need to check the return types of ExposureTime, FNumber, Iso and ExposureBias, and the type of ValueColumn.Value, before I trust this. I'm doing the same kind of cast cleanup in the drawing code elsewhere. A test should confirm that a known EXIF sample gives the same four values as before, and that the fields stay unset when the Has… checks are false.